Several of the game's MonoBehaviour managers, including the event battle manager and the game-end manager, open many methods by copying `this` into a local named `self`. Every later call to a sibling method then goes through that alias. It adds noise to already dense state-machine code. It also suggests to readers that something special is going on with the receiver, when nothing is. The aim is to drop the alias and call the instance's own methods directly. This is a pure readability cleanup: gameplay, the order of calls, and the timing of state changes must stay exactly as they are.

Right now, in `EventManager`, `Start`, `Update`, `syoki`, `seitoSukiru`, `target_move`, `jibunKougeki`, `tekiKoubeki`, `tekiModori`, `clearEnd`, `tekiSyoki` and `gamenEnd` each declare a local `EventManager self = this;`. The alias is never reassigned and never passed anywhere. Its only use is as the receiver for private or virtual calls such as `self.barSyoki()`, `self.target_move(...)`, `self.rankSet()` and `self.mySave()`. Field access in the same methods already goes straight to `_move`, `_target` and the rest, and `Update` even mixes `this._move` with `self.` calls. So the alias adds nothing; it just makes each method longer and less consistent.

A call made through a local that holds `this` is the same as a call made directly on the instance. Virtual dispatch is the same, and so are the private access rules. Since `self` is always `this`, removing it cannot change which method runs or on which object. That is the reason to go for plain unqualified calls. Rewriting them as `this.method()` would also work and would match the `this._move` read in `Update`. But unqualified calls are the more common style across the file, for example the direct field writes and `Invoke("endBtnPut",2)`. I leave `this._move` alone, because touching it gains nothing.

The important part is keeping the order of operations. In `target_move`, the order matters in the branches for states 3 and 6. `_move` changes first, then `_target` is set, then the attack method runs, then the sound effect plays, and then `starPut` runs. The comment there says `_target` has to be set before `_move` enters a moving state. I swap only the receiver and keep every statement where it is. The same care applies to `tekiModori`, where `game_over` must still run only after `_move = 0`. It applies in `clearEnd` too: `rankSet` runs after `_tekiCnt++` and before the delayed `Invoke`. In `Start`, the order `mokuhyouPut`, `syoki`, `saifuSyoki`, `haiSet` stays the same, which matters because `syoki` chains on into `seitoSukiru` and `tekiSyoki`.

I also need to make sure no method keeps a stray use of `self` once its declaration is gone. The compiler will catch that, but I will still check each method. Some methods, such as `haiSet`, `coinPut` and `mokuhyouPut`, never had the alias and need no change.

The same pattern shows up in `GameEndManager`, which gets the same treatment. Its `Awake`, `Update`, `target_move`, `dest_text1` and the long `seitoSinroChk` chain of `jyoutaiChk` calls all follow the same shape. Other managers across the project probably use the idiom as well, and they should get the same treatment so the codebase stays consistent. Each one needs the same check that call order stays fixed. In `seitoSinroChk`, for example, the rule tables are tried in a fixed order and the first match wins.

There is no new behaviour to test, so the test is about regression. A play-mode run through an event battle should still show the bar initialising on state 1. Attacks should still alternate between player and rival with the right sound effects. The rival replacement should still happen off screen through states 9 and 10. Losing should still reach `game_over`, and clearing should still bump `_tekiCnt` and show the end button after two seconds. For the end screen, the careers and collection saves done in `Awake` should give the same results for the same save data.